In the layout window, the Options page shows only what the control adds. The user has no list of the layout's blocks there to drag from, so blocks cannot be dropped onto that page. A tile layout also has no way in the window to choose which block gives each tile its label and which blocks give its values. A page that changes the layout has no way to tell its bindings to read the layout again, so what it shows can go stale. The wanted result: the Options page shows the blocks beside the control's page, ready to drag from, and a tile layout gets a page where its label block and value blocks are picked.

Right now the window creates the Options tab lazily in the OptionsTabContent setter. The control's LayoutOptionUserControl is the tab's entire Content. ClearOptionsTabContent nulls that Content when the tab exists. The Blocks tab lists blocks in m_Blocks, which RefreshBlocks refills ordered by Position. There is nothing on the Options tab to drag a block from, even though option pages take a dropped Block. TileLayout has LabelBlockId and ValueBlocksIds, and nothing in the window edits them.

For the Options tab I plan to make its content a DockPanel. A block list docks on the left, and a ContentControl holding the control's page fills the rest. That way the setter and the clear path only swap m_OptionsPage.Content. The tab and its panel are built once. m_OptionsPage always exists, so the clear no longer needs the null check on m_OptionsTab. I considered reusing m_Blocks itself, but one WPF element can't sit in two tabs. Giving m_OptionsBlocks an ItemsSource copied from m_Blocks.Items, reset in RefreshBlocks, keeps both lists in step. Setting DisplayMemberPath to "Description", as the other block lists do, would show the same text as the Blocks tab, so I still need to decide on it.

Dragging happens in a PreviewMouseMove handler. It starts DragDrop.DoDragDrop with the selected Block, offering Copy and Move, only while the left button is pressed. It also requires that the original source lie inside an item container, checked with ItemsControl.ContainerFromElement. That check matters: otherwise dragging the scrollbar thumb or pressing on empty space would start a drag of whatever item happened to be selected. Whether the options pages accept exactly a Block in the data object still needs a look on their side.

The tile page appears only when m_Layout is a TileLayout. It has a combo box for the label block and a multi-select list for value blocks. RefreshTile fills both from the current blocks and selects by ID. WriteTile writes back: Guid.Empty when no label is chosen, and the selected IDs as a new list. Setting ItemsSource and the selections fires SelectionChanged, so a m_IsReadingTile flag stops WriteTile from running mid-refresh. Without it, clearing SelectedItems would wipe ValueBlocksIds before the loop re-adds them. IDs that match no current block simply aren't selected, and the next write drops them. That seems acceptable, because a removed block shouldn't stay referenced. RefreshTile returns early for other layouts, so calling it from RefreshBlocks costs nothing there.

In the shared library, LayoutOptionUserControl becomes INotifyPropertyChanged. It raises TempUserLayout when the layout is handed over, and again inside NotifyStoplightChanged. A page that edits the layout already calls that method, so its bindings on TempUserLayout re-read without extra work. The window's setter assigns TempUserLayout after placing the page, so bindings get their first value then.

Tests should pin down several things. The Options tab holds both the block list and the control's page. Clearing and then setting the content reuses the same tab. The tile tab exists only for TileLayout. Refreshing blocks restores the label and value selections from the layout without changing its IDs. Selecting items writes the matching IDs back, and an empty label gives Guid.Empty. A drag does not start when the press lands outside an item.